GetServiceHandler in Module1 takes its arguments under the placeholder names p0 and p1, so callers and readers cannot tell which is the service manager and which is the message id. Give the parameters descriptive names so the lookup reads clearly, with no change in behaviour.

GetServiceHandler reads the handler map pointer from the first word of the SandboxPIServiceManager, looks up the key with FindInMap, compares the result iterator against MapEnd, and on a match returns the ServiceHandler pointer stored 4 bytes into the map value. Otherwise it returns null. The summary comment already says it returns the service registered for a message id. Yet the parameters are called p0 and p1, so you have to trace the body to learn that p1 is the lookup key and p0 the manager.

I am renaming them to manager and msg_id and updating the two uses in the body: the dereference that gets handlers, and the address passed to FindInMap. Taking the address of msg_id works just as it did for p1. Nothing else in the body changes. Callers pass arguments by position, so they probably need no edits, though I will check whether any call site uses named arguments. Because logic is untouched, existing behaviour is all a test needs to cover: a found id returns its handler, and a missing id returns null.